The generated buyer catalog management controller is split over several source files, but this piece declares BuyerCatalogManagementControllerGenerated as a plain abstract class. The pieces therefore cannot combine into one type and the project fails to build. All of them should compile together as a single controller base.

This piece declares BuyerCatalogManagementControllerGenerated as abstract but not partial. It holds the cancel link back to the search list and the page and package identifiers. Other files declare the same class as abstract partial, for example the element initializers, the save-search argument copying and the custom query result grid. A new piece also holds the view name, the release name, the element fields and the perspective folder buttons. In C#, if any declaration of a type that is spread across files lacks the partial modifier, the compiler reports a missing partial modifier on that declaration. The fix is to mark this declaration partial too. Merging everything into one file is the other option, but it would fight how the generated code is organized.

The base type written here is the short name BusinessLineManagementControllerBase, which depends on the usings in this file. Every partial declaration has to resolve to the same base class, so I need to check that this short name binds to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, the base the other pieces are being switched to. Nothing in this piece's body needs to change. The test is simply that the project builds with all the pieces merged into one class.